The update-margin window is out of step with the other dealer windows that are moving to shared form and grid settings. It opens at its default layout every time and does not remember its position or size per user. The margin breakdown sits in a plain list view whose column layout cannot be saved or restored. Escape-to-close is wired by hand only here. The window should remember its layout per user, show the margin figures in a grid whose layout is saved, and close on Escape. Errors raised from its event handlers should be logged instead of escaping to the user.

Today frmUpdMargin's constructor only calls InitializeComponent. It closes on Escape through its own frmUpdMargin_KeyDown handler. The margin breakdown goes into lvwMargin as ListViewItems. Each one holds a description and an amount formatted "#,##0.00", and a final "Suspended" row reads Yes or No. The list is cleared in two places: when a request is sent, and when a margin reply arrives. Several handlers call into code that can throw without any guard. These are btnGet_Click, which calls RequestDetails, cmbSegment_SelectedIndexChanged, which indexes m_slLimits by the selected segment text, and pgLimit_PropertyValueChanged. Other handlers in the file already wrap their bodies and call ErrorLog.

Other forms such as frmHoldings, frmTabsWL and frmGlobalReps are being moved to FormSettings.clsFormSettings with CloseOnEscapeKey. Holdings also gets a GridSettings.clsGridSettings bound to a C1FlexGrid, with columns named by a layout file. I'll follow the same pattern here. In the constructor I set up a clsFormSettings with ParentForm, FormName, UserId from gblVar.UserID, and CloseOnEscapeKey = True. Once that is in place, the hand-written KeyDown handler would duplicate the Escape behaviour, so I delete it. This form's constructor takes no rectangle, so unlike the others I set no Location or ClientSize. Any stored placement comes from the settings class itself, though I should check how it behaves for a form that never had a caller-supplied location.

For the grid, I replace lvwMargin with a C1FlexGrid named cfgMargin and keep an m_objGS field of type clsGridSettings bound to it under GridName "UpdMargin". I write cells by column name, "Desc" and "Amt", rather than by position, so a user's saved column order can't misplace the values. Those names have to exist in Layouts/UpdMargin.grd, and I'll note that with a comment. To clear the grid I set Rows.Count to Rows.Fixed, which keeps the header rows and drops the data rows. The designer file has to change as well: remove the list view, add cfgMargin, and give it "Desc" and "Amt" columns, probably through the layout.

Holdings defers its first request to AfterFormLoad because it fills the grid as soon as it loads. This form fills the grid only after the user presses Get and a reply comes back. By then the grid settings should have named the columns, so I don't need that hook here. I should still check that the settings class names the columns before the user can click.

I wrap btnGet_Click, cmbSegment_SelectedIndexChanged and pgLimit_PropertyValueChanged in Try/Catch with ErrorLog, matching the other handlers. One case worth guarding: if the selected segment text is missing from m_slLimits, the lookup throws. Now that exception gets logged instead of becoming an unhandled exception. The data itself does not change: the twelve descriptions and amounts keep the same order and format, and the Suspended row still comes last.

A test should check that receiving margin details gives thirteen data rows below the fixed rows. Each row's "Desc" and "Amt" cells should hold the expected text, and the last row should be "Suspended" with Yes or No. Requesting again should clear the data rows but keep the headers. Escape should still close the form. The position and column layout should survive reopening the form for the same user.